The level door script is hard to read. Its completion flag, the coroutine that sets it, and the locals used to total coins and time bonus have cryptic or misspelled names ("lvelcompleteanimation", "islvlcmp", "curr", "b_t"). It also keeps a public static reference to itself that nothing appears to need. Other scripts in the project have the same problem.

I want this cleaned up so the intent is obvious from the names and the dead static is gone. Behaviour must not change: finishing a level should still show the same totals, play the same sequence and freeze time exactly as it does now.

Today, when the player touches the door while `Nextbtn` is not interactable, `OnTriggerEnter`-style code starts a coroutine that waits 0.3 seconds and sets a private bool. `Update` watches that bool. When it is set, `Update` shows the ad, opens the next-level panel, hides the pause menu and cards, clears the flag in the same frame so the block runs once, and sets `Time.timeScale` to 0. The same collision handler reads stored coins from `PlayerPrefs` and truncates `player.p_ins.timeleft` to an int. It shows a quarter of that as the time bonus, using integer division, and adds stored coins, current coins and the bonus into the total. Nothing here is broken. The names just make it harder to follow than it should be. `Start` also assigns a public static `lvl_ins` to `this`, which looks unused.

I will rename only private state and locals: the flag becomes `islevelcompleted`, the coroutine becomes `levelcompleteanimation`, and the two locals become `storedcoins` and `secondsleft`. The comments that mention the flag get updated to match. I am deliberately leaving the public fields alone, even though `cmletedlvlname`, `lvltag`, `c_coin` and `b_time` are just as terse. They are probably wired up in scenes through the inspector, and renaming a serialized public field would silently drop those references. Private fields and locals carry no such risk. The coroutine is started by calling the method directly, so renaming it is caught by the compiler.

Removing `lvl_ins` is the one step that can break things. It is public and static, so I still need to search the project for `levelDoor.lvl_ins`. I also need to check for any string-based `StartCoroutine("lvelcompleteanimation")` or `Invoke` call, which the compiler would not flag. If something does use the static, I keep it. As part of the same cleanup I am also tidying similar names in the game controller, key pickup, player and moving-enemy scripts, again touching only locals and private fields.

To check this, finishing a level should behave exactly as before. Ending with 87 seconds left should still show a bonus of 21, and the total should still be stored coins plus current coins plus that bonus. The next-level panel should open once, about 0.3 seconds after contact, with time frozen afterwards. A second contact while `Nextbtn` is interactable should still do nothing.